The bootstrapper code is hard to read and easy to let drift. The JSON serializer context spells out every attribute and type with fully qualified global:: names. The manifest verifier refers to the signature bundle type by its full namespace. The 256 MiB launcher size cap is written as a bare literal in the update client, in two places, separate from the verifier's own limit. I want this tidied so the code reads normally and there is a single size limit to maintain. Behaviour must not change.

Right now BootstrapperJsonContext carries its options and each JsonSerializable attribute with fully qualified global:: names. That covers LauncherUpdateManifest, PatchManifestSignatureBundle, LauncherUpdateState and the other bootstrapper types, plus the base JsonSerializerContext. The verifier does the same inline with RalveRia.Launcher.Models.PatchManifestSignatureBundle. I'll add using directives for System.Text.Json.Serialization and RalveRia.Launcher.Models and shorten the names. The option values stay identical: case-insensitive, camelCase and indented. So does the list of serializable types, so the generated Default.PatchManifestSignatureBundle property the verifier uses should keep its name. It's worth checking that no type in the RalveRia.Bootstrapper namespace clashes with a name now pulled in from the models namespace. If one does, the short names become ambiguous.

The real duplication is the size cap. ManifestVerifier has MaximumLauncherSize = 268435456L as a private const. LauncherUpdateClient separately checks payloadSize and the running downloaded count against 268_435_456. The values are equal, but nothing ties them together, so a future bump in one place would silently disagree with the other. Making the constant internal, not public, lets the client reference it without exposing it outside the assembly. That assumes both classes live in the same assembly, which I should confirm. A separate shared constants class would also work, but the verifier already owns the limit.

The comparisons stay the same: payloadSize <= 0 or greater than the cap, and downloaded greater than the manifest size or the cap. So the edge at exactly 268435456 is still accepted. I'm also writing TimeSpan.FromMinutes(10) without the long suffix, which should still be ten minutes. For tests, I'd pin that a payload of exactly the cap passes, that one byte more throws ArgumentOutOfRangeException, and that signature bundle deserialization still round-trips through the context.